Freeing the buffers that qpdf hands back from qpdf_oh_get_stream_data and qpdf_oh_get_page_content_data goes through reflection to NativeMemory.Free. That is slow, fragile under trimming, and hides a direct native call. These buffers should be freed by a plain, direct call.

Today qpdf_oh_free_buffer looks up NativeMemory.Free through typeof(...).GetMethod and Invokes it with the IntPtr boxed in an argument array, then zeroes the caller's pointer. The comment says this detour exists because the core is built without unsafe code, and Free takes a void*. Each call pays for a reflection lookup and an allocation. The null-forgiving operator also hides the fact that a trimmer could strip the method, and then the lookup would return null and the call would throw.

I'll mark the method unsafe, cast the IntPtr to void*, and call NativeMemory.Free directly. That way the compiler checks the call. This only builds if unsafe blocks are allowed, and the comment says the core lacks that today. Since nothing else changes alongside this, I still need to confirm the project setting. Zeroing the ref after the free stays as it is, so a second call passes null, which Free accepts. The comment loses its reflection sentence. A test should free a real returned buffer and check that the pointer comes back as zero.